The admin slideshow-picture upload test only sends a tiny 2x2 PNG, so it never exercises what happens when an uploaded image is bigger than the front-end proxy keeps of a request body in memory by default. It also only checks that some file with the stored name exists, not that the saved file matches what was uploaded. A large upload could be truncated or mangled and the test would still pass. The test should upload a genuinely large, valid image and confirm the stored file is byte-for-byte the one sent.

Right now the slideshow upload test in AdminPicTests logs in as admin, posts Pic_Add.aspx with "file2" set to Img.Png(), which is a fixed 2x2 RGB PNG decoded from a short base64 string. It then checks for "添加成功", reads pic_url from PicInfo, confirms the name matches digits plus ".png", and calls Img.Exists(url). That payload is a few dozen bytes, so it cannot reach a size where nginx would spill the body to a temporary file. That is exactly the path I want covered. And Img.Exists says nothing about the file's content.

I need a PNG that is large but still valid, in case the server checks or decodes the image. I could pad a file with junk, but that risks failing image validation and would not prove much. I could commit a large binary fixture, but generating one keeps everything in code. So I'll build it in memory with a helper on Img: a 200x120 RGB image with random pixels. Random data barely compresses, so the ZLibStream output stays about the size of the raw rows, roughly 72 KB. I write the signature, an IHDR with width, height, bit depth 8 and colour type 2, one IDAT, and an IEND. Each chunk needs a CRC over its type and data. I'll compute the standard reflected CRC-32 with polynomial 0xEDB88320 inline, since I'm not relying on a library for it. Each scanline begins with a filter byte, and it has to be between 0 and 4, or decoders will reject the image. The random fill would otherwise put arbitrary values there, so I'll zero the first byte of each row.

Because the size depends on compression, the test should assert it and not assume it. I'll check that png.Length is greater than 64 * 1024 before posting, so the test cannot quietly shrink back into the in-memory case. With random pixels, a short-changed upload would also show up as a content mismatch.

For the final check I'll replace Img.Exists(url) with Assert.Equal between the uploaded bytes and File.ReadAllBytes of Path.Combine(Img.Dir, url). That pins down complete, unaltered storage, not just a file being present. If the application re-encodes images on save, this assertion would need rethinking, so that is worth confirming in the upload handler. The other steps stay the same: Img.NextSecond before the Get, the digits-plus-".png" name pattern, the manage-page listing, and the "SYImg/" reference on default.aspx.

The new usings I need are System.Buffers.Binary for the big-endian writes and System.IO.Compression for ZLibStream. Img.Png() stays for the other tests that still use it.